IC card login fails or behaves unpredictably when the PIN contains characters that take more than one byte in UTF-8. The PIN is sent to the card as UTF-8 bytes, but the length given is the character count. Any PIN the user can type should log in correctly, not only plain ASCII ones.

Before calling C_Login, the code turns the PIN into a UTF-8 byte array, objPin. The length argument, though, is pin.Length, which counts UTF-16 characters. For an ASCII PIN like "1234" both counts are 4, which is why this has gone unnoticed. When a PIN character takes two or more bytes in UTF-8, the library receives fewer bytes than the buffer actually holds, so the PIN it checks is cut short. The comment already admits the two agree only for single-byte PINs.

The fix is to pass objPin.Length, so the count always matches the buffer handed to the library. I keep UTF-8 rather than switching encodings, and user type 1 stays as it is. A test should log in with a PIN that has a multi-byte character and check that the length the library receives equals the UTF-8 byte count. It should also confirm that ASCII PINs still send the same length as before.